Several import handlers (zamienniki, dostawcy alternatywni and others) call csvFormat.ZwrocPolaDoAktualizacji() and csvFormat.ZwrocTypyPol() right before the record loop and then ignore what they return. A comment even presents these calls as part of the flow. The calls look meaningful but are not, which misleads anyone maintaining the import code. Please clean them up so each import behaves exactly as it does now.

In each import handler in this file, the code first runs csvFormat.SprawdzFormatCSV, which fills ListaRekordow. Then it sets up wynikImport, paczkaImport and lp, calls ZwrocPolaDoAktualizacji() and ZwrocTypyPol() as bare statements, and loops over ListaRekordow sending batches of paczka rows. Nothing keeps the return values, and nothing in these handlers reads anything the calls produce. The loop depends only on ListaRekordow from the format check. The comment above the format check in the zamienniki handler describes the two calls as a step that runs after a successful check, which makes them look load-bearing.

I plan to delete the calls everywhere they appear as discarded statements. That covers three spots in this file, plus the batch import and the dostawcy alternatywni import in the other file. I will also trim the comment so it mentions only the record list and the loop. Deleting is better than storing the results in locals nobody reads. Before I do this, I still need to check that neither method changes state on the csvFormat object that the batch-building code or the server call depends on, such as caching field lists. If either one does, deleting the call would change behaviour. A useful test runs a CSV through each affected import and checks that the batches sent and the per-record results are identical, including a short final batch.